The form leaks resources. A data file opened to read its last line is never closed, so the file stays locked. When the form closes, its handlers stay attached to the static grid-search and GA-search iteration events, so reopened forms get duplicate callbacks and the old forms are never released.

In the date-range code, a StreamReader reads lines in a loop until the last one, then the code splits it on commas and sets dtpFrom and the other picker. The reader is never closed, so the file handle stays open until finalization, and a later write or re-read of the same file can fail. I close it right after the loop, since lineStr already holds what is needed. A using block would be tidier, but the reader is declared earlier in the method, and an explicit Close keeps the change small. A throw before that point still leaks the handle. That is worth a later look.

The closing handler ends the worker thread if one is running, but it leaves BeginIterationEvent and EndIterationEvent subscribed on SVM.GridSearch and BUS.GaSearch. These look static, so they keep the form alive, and each new form adds another handler. I unsubscribe all four after the thread is stopped, so no iteration callback can reach a disposed form. Removing a handler that was never attached does nothing, so this is harmless if no search ran. A test should open and close the form twice, run a search, and check that each event fires exactly once. It should also check that the data file can be opened for writing right after the dates load.